PopupManager has two public sorting methods named Temp and Temp2. The names say nothing about what they do: one places the top window on the upper sorting layer and moves the dim, and the other places the windows beneath it. Callers in SceneManager read as opaque. Give both methods descriptive names, with no change in behaviour.

Temp gives a window sortingLayers[1] with count*100 orders and depths offset by 500. It is where the dim gets placed, except for GateLayer windows, which never turn the dim on. Temp2 uses the same spacing on sortingLayers[0], the PopupDimmed layer, without the depth offset and without touching the dim. SceneManager calls Temp2 for every history entry except the active layer, then calls Temp for the active one. It also calls Temp with the new top window when one closes, and that window can be null if the history is empty. The roles are clear: one sorts the top layer and one sorts the layers below it. So I'll rename them to SetTopLayerSorting and SetLowerLayerSorting.

This is a pure rename, so the bodies stay as they are, including the null case. I need to update the doc comment that refers to Temp, the comment on the initial dim placement, and the three SceneManager call sites. Any other callers in the project still need a search. No new test is needed beyond making sure the project compiles and popup ordering looks the same.